The sync client cannot pick up where the last sync left off. When it reads the saved sync settings (user, group, token), it gets no last card revision and no last card-detail revision, so it cannot ask the cloud only for what changed. It also has no way to read back the contract status (maximum count, share, add-mobile and correction services, and their usage) saved after the last sync. Both should come from the local database. Anything not yet stored should read as "none" for a revision and zero for a contract value, not fail.

The method that loads the saved sync information fills the result from a data reader, closes the reader and returns. The result type is getting nullable CardRevision and CardRecordRevision properties, and the LastSyncInformation table holds them under Id 1 for cards and Id 2 for card details. So after closing the reader I look up LastRevision for each Id on the same connection. One small lambda taking the Id keeps the two lookups identical. An ExecuteScalar result can be a DBNull, or a null when the row is missing. Passing it through Convert.ToString and double.TryParse turns both cases into an unparsable string, and so into null, with no separate checks.

For the contract status I add a static reader that returns a UserStatus built from the SyncInformation row with Id 1. The doc comment ties it to the values RegistSyncInformation registers. I fill a DataTable rather than call typed reader getters, because I am not sure the Access column types are all doubles. Convert.ToDouble accepts any numeric column, while GetDouble would probably throw on an integer or currency field. A NULL column stays 0. If no row exists the loop never runs, and every field keeps its default.

Tests should pin down several cases. Stored revisions for Id 1 and Id 2 come back as those doubles. A NULL LastRevision or a missing row gives null, not 0. For the user info, every column maps to the right UserStatus field: MaxCount to max_count, Share to share_service, UseCorrect to use_correct_service, and so on. A NULL column reads as 0, and an empty table gives all zeros. The callers in the sync client that consume these values still need a look.